The TIFF rewrite routine declares the temporary file path as an object and converts it back to a string with Conversions.ToString each time it is used. The code should type the path as the string it is, so it reads cleanly. The routine's behaviour must stay the same.

Right now `rutaTemporal` is built by concatenating `strRutaImagen` with "0.tif". That expression already yields a string, but it is stored in a variable typed as object. Both places that use it, the `FreeImage.OpenMultiBitmap` call that creates the destination and the `File.Move` that renames the temporary file over the original, wrap it in `Conversions.ToString`. That is probably a leftover habit of loose typing, and it hides the real type for no benefit. The neighbouring cleanups drop similar redundant casts and conversions.

The fix is to declare the variable as string and pass it directly to both calls. I'm not reaching for `Path` helpers or renaming the file scheme. The "a.tif0.tif" naming is documented in the comment and stays as it is. Error handling, the `FileSystem.Kill` before the move, and the `origen.IsNull` check are all unchanged. Since the value is identical, a test only needs to confirm that a multipage TIFF still gets rewritten in place and that no stray temporary file is left behind on success.